The scripted shop tests that drive the game host no longer follow the game's current behaviour. The rods in the shop's rod tab now sit at different slots, so the scripts press the wrong entry and do not buy the rod the assertions expect. Opening rod upgrade, rod material lock and rod evolution now shows an extra popup first, and the scripted presses land on that popup instead of the intended screen. The tests should again buy the intended rod and reach the real upgrade, lock and evolution screens, so they catch real regressions and not script drift.

Each test in ShopTests sends a fixed command script to HostSession.Play, with a time budget, and then checks the captured output. The scripts pick shop entries by position. "press m_button 2" is treated as the buyable rod, and "press m_button 4" as one the player cannot afford. Later steps assume that pressing m_btnRodUpgrade, m_btnRodMatLock or m_btnRodEvolution opens the working screen right away. The bag scripts also use "press m_button 2", but that one picks the owned rod in My Bag, not a shop slot.

Two things have changed in the game. The rod tab of the shop probably lists its items in a different order or with extra entries. The rod these tests mean to buy, the one that leaves "gold":2900 and upgrades to 2,570, now sits at index 4. The too-expensive one used by ShopTab_ListsItsItems_TooLittleGoldIsShown now sits at index 5. Also, the first visit to the upgrade, lock and evolution screens now opens a popup on top, probably a one-time guide. Until it is closed, the next press such as m_btnGoldBuy, the second m_btnRodMatLock, or "m_btn 5" does not reach its target.

I will fix the scripts, not the assertions. The expected texts, gold amount and result popup names still describe correct behaviour. Only the route to reach them is stale. For the shop slots I will change the shop-side indices only. That means the tab-listing test, BoughtRod_IsEquipped_Upgraded_AndLocked, the shared InTheBag prefix and BoughtRod_EvolvedWithASecondOne. I will leave the My Bag "press m_button 2" alone, because the bag holds just the bought rod there. For the popups I will send "escape" with a short wait right after each press that opens one, the same way the scripts already close other dialogs. Looking up a close button by name is the other option, but the scripts already rely on escape for dismissal, and it keeps them uniform.

In the lock flow the popup comes up after the first m_btnRodMatLock, so the escape goes between the two lock presses. The second press then toggles the lock and leads to m_buttonYes. In the evolution flow the escape goes between m_btnRodEvolution and "m_btn 5". In the upgrade flow it goes after m_btnRodUpgrade and before m_btnGoldBuy. The InTheBag prefix does not open any of these screens, so it needs only the index change. Tests built on it, such as lock or sell scenarios, probably need the same escape where they open a rod screen, which I still need to check.

The added waits lengthen the scripts, so the budgets have to follow. For BoughtRod_IsEquipped_Upgraded_AndLocked, two extra escape-and-wait pairs add 400 ms, so I will raise the budget from 6700 to 7200 to leave a margin. BoughtRod_EvolvedWithASecondOne gains one 200 ms wait and keeps its 5400 budget. I need to confirm that the final "look" still runs inside that budget and does not get cut off.

What the tests should pin down stays the same. The tab lists rod_001 and rod_003 and shows the low-gold state. Buying the right rod leaves "gold":2900, and the upgraded rod reads 2,570 after m_btnOK. The lock toggles correctly. The evolution ends on PopupItemEvolutionResultCamera. If the guide popup ever stops appearing, the extra escape could close the real screen. So these tests also quietly depend on that popup showing every time in a fresh session.